The uninstall launcher builds the shortcut path from a variable named as if it held the documents folder, but it actually holds the all-users application data folder. That misleads anyone reading it. The variable's name should match the folder it really holds, with no change in behavior.

Right now the code reads the default documents URL with Folder.GetMyDocumentUrl() into myDocumentsUrl. It then puts Folder.AllUserAppdata into a variable called myDocumentsProductUrl. That second value is the base for the path to "Uninstall Photo Software.lnk" under company, product name and "UserData", which is passed to Process.Start. The comment already says the shortcut is looked up under all-users application data and not under the documents folder. The name myDocumentsProductUrl says the opposite, and it sits right next to myDocumentsUrl, which invites a mix-up or a wrong "fix".

I'll rename it to allUserAppdataUrl and use that name in the path concatenation. Both the assignment and the single use are in this block. I'm leaving myDocumentsUrl alone even though it looks unused here. Whether anything else reads it still needs a look before removing it. The path stays the same, so a test only needs to confirm that the same .lnk path is still built and launched.